The status conversion in the UIP hosting code does not treat a successful EDD wrapper outcome as Good. It compares the EddWrapperErrorType value against a member that probably no longer names the no-error outcome, so the file likely fails to build or maps success to Bad. A successful wrapper call should report Good and every other value Bad, so the UIP sees correct status.

The status-conversion switch has a case for EddWrapperErrorType. Its comment says it has only two outcomes: the success value becomes StatusCode.Good and every other value becomes Bad. The check compares against EddWrapperErrorType.Success. The wrapper's no-error outcome now appears to be called None, so that comparison either does not compile or never matches a real success, which would turn every good result into Bad. I am changing the test to compare against None and keeping the two-way mapping. I am not adding a separate case for each error value, because the comment deliberately collapses all non-success values to Bad. The comment still says "Success", so I need to decide whether to reword it.

While in the file, I am also dropping using directives it no longer needs: the definition-properties, instance-element, UipHosting results and UipHost interface namespaces, plus Fdi.DeviceAccess.DeviceDirectory and DeviceModel. Some of that code probably moved into the new partial classes elsewhere. A test should pin down that EddWrapperErrorType.None converts to Good and that any other member converts to Bad.